The mosquito's draw code sets the same fixed sizes every frame: 3-by-10 wings and an 8-unit needle. None of these depends on the mosquito's state, yet they are rewritten every frame along with the values that do move. That wastes work for every mosquito on screen, and it makes the per-frame code harder to read. Constant shape values should be set once, when the sprites are made, and only position, rotation and bloat should update each frame.

Right now the per-frame draw method loops over sprites 1 and 2. In that loop it sets scaleX to 0.15 and scaleY to 0.5, and it gives wing 1 a rotation of angle minus 60 and wing 2 angle plus 60. It also sets the needle sprite's scaleY to 8 every frame. Those scale numbers are constants. The body's scale depends on mosquito.bloat and sizeFac, and rotations and positions depend on angle, pos and needle. The scales, though, never change. Setting them each frame only repeats work already done.

I'll move the wing scale loop and the needle's scaleY into InitiateSprites, right after the sprites are built and before AddToContainer. The comments move with them. In the draw method I'll replace the loop with two direct rotation assignments, one per wing, since with the scales gone the loop only chooses a sign. The body scale stays per-frame because it tracks bloat. This only holds if nothing else resets these sprites' scale after init. Probably nothing does, but I should look for any code that rebuilds or rescales sprites, for example on a room or camera change.

A test should check that right after InitiateSprites the wings are at 0.15 by 0.5 and the needle's scaleY is 8. It should also check that after several draw calls those values still hold, and that the wings sit at minus and plus 60 degrees from angle.